Shield-type buffs on army stats never lose strength. When a shield absorbs damage, the absorbed amount should come off the shield's remaining value, and the shield should not go negative. That way shields deplete as they are meant to, and armies stop being protected indefinitely.

ArmyStats keeps buffs per stat as lists of DockingPaneScope entries. There are UpdateValue overloads for registering and updating modifiers and an UnregisterBuff that walks every list. Nothing reduces a live buff by an amount, so an absorbing buff keeps its full value until it is removed. I'll add a private UpdateValue(AbilityBuffStat, float usedUp). It looks up the list through GetBuffList and returns early if the list is null or empty. It takes the most recently added entry, lowers percent by usedUp, clamps at 0 with Mathf.Max, and sets value to the truncated int of percent.

I only drain the newest buff rather than spreading the loss across every stacked buff. That keeps it simple, though overflow beyond that buff is lost, which is worth a second look. BuffManager also gains CheckBuffExist, probably so callers can check that a shield is present before spending it. Tests should cover a partial drain, a drain past zero that clamps to 0, and a null or empty list, which must leave everything unchanged.